The namespace torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType is still imported by several dialog and view-model files, even though it is being retired or nothing in them needs it anymore. These stale imports should go so the files build and stay clean.

Several files in the dialogs layer import torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType. This one also imports the parent SoftwareSystemHelper namespace and the AUTOSAR domain namespaces. The other files touched alongside it already import torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.ImplementationData..., so the helper namespace probably no longer provides anything they use. It may be that its types are moving or being removed elsewhere. If the namespace disappears, every leftover using directive becomes a compile error. Even if it stays, the import is dead weight.

I'm only deleting the one using directive in each file and not rewriting any logic. The project is probably relying on the remaining imports to resolve whatever types the code still references, though I still need to check that nothing in this file used an extension method or type from that namespace. The parent SoftwareSystemHelper import stays. There is no behaviour change here to test. The real check is that the whole solution compiles with no unresolved type or ambiguous-reference errors, and I should search for any remaining references to that namespace.